In form mode the radio button in the report view draws its face by rendering the item into an offscreen bitmap, one pixel larger than the control, and dropping that image into the panel. That image is scaled separately from the page under it, and the painting relies on older graphics, panel and item-accessor types that the surrounding viewer code no longer uses. The face should be drawn straight into the button's panel at the same scale as its page in the view. The background should be left out when the button is transparent. The view also needs a way to ask whether the button is visibly showing.

Today `paint(OZRadioButtonPanel)` treats the panel as a `Panel` and allocates an `OZCGraphicManager3` of `getWidth()+1` by `getHeight()+1`. It builds an `OZGraphics` from the report doc's display DPI and zoom times the part ratio, and has `m_pCheck` paint into it. It then pulls an `Image` out, clears the panel's children, and adds that image if one came back. Around all of this it calls `Start_ChangeProp`/`End_ChangeProp`. The placement logic branches on whether a painter exists and on the multi-screen flag, shifting by `-getUserX()`/`-getUserY()` in some branches and drawing at 0,0 in others. So the face is a raster made at one scale and shown inside a view that may be at another, and it needs three branches just to decide where the item lands.

I want to drop the bitmap entirely. The panel is a `Canvas`, so I'll build a `zyhZ` drawing context on that canvas, from the item's `xmjbQ` parameters, a base of 72 and `p_wnd.getScale(m_pCheck.xFcbQ)`. I'll paint the background only when `xmjbQ.Xulbq()` is false, then call `paintMySelf_` at 0,0, and dispose the context in `finally`. The old "clear then add" step stays as a plain `canvas.Children.Clear()` before drawing, so repeated paints still don't stack. If the panel isn't a `Canvas`, I'll return early instead of throwing. I considered keeping the image path and just fixing its scale, but drawing on the canvas removes the extra pixel, the separate graphics manager and the branching in one move. It also matches what `OZPreview` now does with `zyhZ` on its panel.

The rest of the class has to move to the same accessors. Checked state becomes `Xx6q()`, the group lookup becomes `XE7q()` and the radio-no-he list becomes `XK7q()`. The group option check becomes `isUnCheckable()` and the hidden-group check becomes `Xa8q()`. The transparency test moves from `m_bMultiScreenPart` to `xmjbQ.Xulbq()`. Focus, kill-focus and `OnClicked2` take `xmjbQ.Xwlbq()` where they took the screen ID. `OnICRadioClicked` gets `Xwlbq() ? 0 : 1`, and the `OZRadioButtonUiPara` is built from `XC7q()`, `XD7q()`, `XsYq()` and `xmjbQ`. The exact meaning of `Xwlbq` is unclear to me, so I'll keep each call site's mapping consistent and not reinterpret it. Bounds come from `xCibQ`/`xEibQ`/`XaEq()`/`XWDq()`. References to `p_BaseControl` become `getOriginal()`, and the inner panel derives from `zXBZ`, repaints through `getGraphics()` and marshals through `zPxZ.InvokeUI`.

The class will also implement `zpnZ`, adding a method that reports whether the button shows itself. That method returns true when `getOriginal().Opacity > 0`. This ties directly to the constructor, which sets opacity to 0 when `Xulbq()` holds, so the view can tell a transparent button (whose look comes from repainting the whole panel) from one that draws its own face.

Edge cases need care. Dropping `Start_ChangeProp` means any temporary property swaps it used to apply during multi-screen drawing no longer happen here, so I still need to check whether `paintMySelf_` produces the right output without them. The group and hidden-group click paths keep their structure. Hidden-group counting still stops once the count passes one, and the transparent case still triggers `thisPanel.repaint()`. A panel that isn't a `Canvas` now silently paints nothing.

Tests should pin down several things. A form-mode paint leaves only the freshly drawn content on the canvas, with nothing from earlier paints. The drawing scale follows the view's scale for the item's page. The background is omitted exactly when `Xulbq()` is true. The visibility query returns false after the constructor zeroes the opacity and true otherwise. Clicking an already checked button under the group option calls `OnClicked2(false, …)` and skips the view's click handler.